Deleting a cross-section widget with its delete button cannot be undone. After the user deletes the plane widget that clips the imported model, undo does nothing: the widget does not come back and the clipping stays off. That step is skipped because no widget of that type is active any more. Undo should recreate the deleted widget with the clipping plane where it was, and redo should delete it again. Without this, an accidental delete loses the user's carefully placed section, and the shared history holds steps that cannot be replayed.

Today `HandleUndoRedo` first looks up `_activeCrossSectionWidgets` by the step's `CrossSectionType` and returns if no widget is found. Once the delete button removes the widget, it is no longer in that map. Any history step for it, including the deletion itself, is then dropped silently. The test even has a comment about this: a deleted widget's steps are skipped.

I want to keep the skip for most cases but let one case through. That case is a missing widget where the step goes from inactive to active (`!fromData.IsActive && toData.IsActive`), which is undoing a deletion. There I create the widget with `CreateWidget`, put it back in the active map, and apply the data to the container. I pass a flag to `UpdateStateMultiuser` so that it knows the widget is new; I still need to check how that method should treat a new widget. The deletion probably handed the menu widget the removed widget's id. So if the menu widget in the same group has the same type, I switch its id back with `SwitchMenuWidgetId`, to avoid two widgets sharing one id. For the redo direction (active to inactive), I apply the data and refresh the shader visualizer. Then I call `DeleteWidgetObject` without recording a new step, and return before `SetWidgetProperty` touches a destroyed widget. I prefer this over rebuilding the widget from scratch or keeping deleted widgets around hidden, because it reuses the existing path for applying the data.

The tests need extra cleanup. Undoing everything in `finally` can now recreate a widget that earlier tests assumed stays gone. So both tests clear the mediator's active widgets after rewinding the history. That keeps the shared app session clean for the other tests in the collection.

The plane test should pin down the following. After delete and undo, there is exactly one active plane `CrossSectionWidget`. `_CROSSSECTION_CLIPPING_PLANE` is 1 again, and `_CrossSectionClipPlane` matches the upward normal at the model's centre height within a small tolerance. After redo, that restored widget is destroyed and the clipping flag is back to 0.